Setting a single component of a value-type member from a script, such as the x of an object's position, currently has no effect. The command runs without any error, but the object does not move and the other components stay as they were. I want such a command to update the real member, so that scripts and tests can adjust one coordinate without rewriting the whole vector. Today these silent no-ops make test scripts misleading.

Today `Set` splits the path into an owner object and a member name, then writes the member through reflection as a field or property. When the owner is a struct, for example the `Vector3` that comes back from reading a `localPosition`, that owner is a boxed copy. The write lands in the copy, the copy is thrown away, and the real transform never changes. The fix is to check afterwards whether `owner.GetType().IsValueType`. If it is, I assign the modified copy back to the parent path, which is everything before the last dot. I do this by calling `Set` recursively, so a struct nested inside another struct propagates upward one level at a time until it reaches a reference-type owner.

For that recursive call, `Set` has to accept an already-built object rather than only a string. So `value` becomes `object`, and `Convert` passes anything that is not a string through unchanged. String input from scripts still goes through the existing string, enum, Vector3 and `ChangeType` handling. I prefer this to a separate write-back helper because the field-versus-property branching in `Set` is reused as it is. One thing to confirm is that a value-type owner always comes from a path that has a dot in it. Otherwise `LastIndexOf` returns -1 and `Substring` throws. A test should set one coordinate of a transform's position through a script and then assert that the transform's actual position changed while the other coordinates stayed the same.